In the ListWatch command handler, the variable that holds the user's text selection is named strXmlData. It is not XML data, though. It is the raw expression the user selected in the editor. The misleading name makes the code harder to follow. It should carry a name that says what it holds, and behaviour must stay exactly the same.

The handler reads the active document's TextSelection text into strXmlData. It shows the "请选择表达式之后再查看！" message if the length is zero or less. It then passes the text to GetExpressionEvaluation together with the language, and finally gives it to view.LoadXmlData as the window title, alongside ParseXML of the evaluated value. The only XML involved is the evaluated result, exprXml.Value. The selection itself is an expression, so the current name suggests the wrong thing to whoever reads the code. I'm renaming the variable to strSelection, which names its source. I prefer that over something like strExpression, because strExpr already exists in this method for the evaluation expression, and the two would be easy to mix up.

This is a pure rename inside one method, so the conditions, messages and calls all stay as they are. I need to catch every use: the declaration, the assignment, the length check, the GetExpressionEvaluation argument and the LoadXmlData argument. The variable is local, so no other file should reference it. Nothing new needs a test beyond a build and a quick check that selecting an expression still opens the view with the selection as its title.